The texture library's public enums use terse, inconsistent names: channels are B, G, R, A, and formats are JPG and TIF. I'd like descriptive names — Blue, Green, Red, Alpha, JPEG, TIFF — so callers can read their code without guessing what the abbreviations mean.

The four channel properties on the texture object (AlphaChannel, RedChannel, GreenChannel, BlueChannel) all pass TextureChannel.A, .R, .G or .B into GetChannel and SetChannel. Once the enum members become Blue, Green, Red and Alpha, these call sites break, so each getter and setter needs the matching full name. I keep the member order Blue, Green, Red, Alpha unchanged. The underlying values probably double as byte offsets into BGRA pixel data, so renaming is safe but reordering would not be. A compatibility alias like A = Alpha would be possible, but it keeps the ambiguity alive, so I rename outright.

Every other call site has to move too. The normal-map conversion calls InvertChannel(TextureChannel.G). Anything using TextureFormatRead or TextureFormatWrite JPG or TIF needs updating, and the DXT writer's references to MIP should become DXTBMP. A test should check that each property round-trips through the right channel. Inverting Green should touch only the green plane.